String lookups from the Resources2 table go through differently named accessors depending on the file. This file's validation warnings call Resources2.bft, while other files such as the field grid editor, the chart demo form and the profile loader call Resources2.GetString. Neither name says clearly that it turns a numeric resource ID into display text, and having two names for one job makes the code harder to read and search. All callers, including the age, weight, height and waist warning dialogs here, should use one clearly named resolving call. The messages users see must not change.

In this file, the health-metric helpers build a warning when an input is invalid. If showMessage is set, each one takes a base message from Resources2.bft by numeric ID and appends more text for each problem: age under 18, weight at or below zero, height at or below zero, or waist at or below zero, depending on the helper. It then shows the result in a MessageBox parented to DiaryDocumentManager.GetMainFrame(), with a caption also taken from ID 475928962. The first helper then returns false and the other two return 0.

The trouble is naming, not behaviour. The accessor is called bft here and GetString in other files, and neither name tells a reader that an integer ID is being resolved to a string. I am standardising every call site on one accessor, Resources2.ResolveString. The other option the code suggests is to converge on the existing GetString everywhere. I prefer a new name because GetString collides in meaning with the framework's ResourceManager.GetString, which takes a key name, not an integer. ResolveString says what happens without that ambiguity.

The edit here is mechanical. Every bft call in these three helpers becomes ResolveString with the same ID, and the conditions, concatenation order, dialog owner, buttons and icon all stay as they are. What needs care is the accessor itself, and I still need to check it. ResolveString has to return exactly what the old accessor returned for each ID, including any leading separators or newlines that the appended fragments rely on. Before deciding whether the old name goes or becomes a thin forwarder, I also need to search the project for any remaining bft or GetString callers, including files I have not opened yet.

A useful test resolves each ID used here, both through the new accessor and through the old path while it still exists, and asserts the strings are identical. A second test drives each helper with combinations of invalid inputs, with the dialog suppressed or abstracted, and checks the composed message and the returned value. That pins down that the appended fragments keep their order and that age 18 itself does not add the age text.